Two bugs appear in the status processor's device tracking. First, test progress is lost partway through a test: after a device reports, say, 50% through DeviceTesting, a later DeviceStatus or StatusCollection for the same device resets the progress to zero. Clients that connect afterwards then see 0% instead of the real figure.

Second, when a device is reported Disconnected, its disconnect time is never recorded. This happens even for state messages that carry only an address, as the MODBUS processor sends them. Progress should survive unrelated messages, and a disconnect should carry a timestamp.

The `Find` lookup does more than find a device. When the identifier is non-empty and a device matches, it sets `PercentageComplete` to 0.0 on that device. The doc comment even warns that a lookup has side effects. `ProcessDeviceTesting` then overwrites that zero, so testing itself looks fine. But every other caller of `Find` wipes the progress. That probably includes the DeviceStatus and StatusCollection paths, given the symptom. The clean fix is to remove the reset from `Find` entirely rather than skip it for certain callers. A lookup should not mutate state. Anything that really needs a reset, such as a connection state change, already clears `PercentageComplete` explicitly. I also update the doc comment and the comment in `ProcessDeviceTesting` that mention the reset.

In the state-change branch, the code sets `DisconnectedTime = null` on every state transition, including a transition to Disconnected. It should be `DateTime.UtcNow` when the new state is `DeviceState.ConnectionState.Disconnected`, and null otherwise. The identifier-less case matters because states arrive by address. Tests should cover two things. One: start a device, send testing at 50, then status and results, and check that a later client sees 50. Two: send a Disconnected state with only an address and check that the broadcast DeviceInformation has a non-null `DisconnectedTime`.